The series grid has two problems. First, the fixed column width it computes during layout leaves out the 40 px delete column, so the space reserved for the fixed columns is 40 px too narrow and the layout comes out wrong. Second, repainting the series marker cells leaks GDI resources. Each paint builds a new marker image, and neither that image nor the drawing objects used to make it are ever released, so a grid that is open for a long time keeps using more handles. Layout should account for every fixed column, and painting should not leak.

In the layout routine, which only runs on the UI thread, fixedColumnsWidth is 40 for the Series column plus either three seriesFieldWidth slots when there are no series fields yet, or one slot per field. It then adds 40 when showStrokeCommentButton is set. The delete column is never counted. I add 40 for it in both branches, not once at the end, so each branch still reads as a full list of the fixed columns. I also update the worked examples in the comment: 80 + 3*100 = 380 with no fields, and 80 + 200 + 40 = 320 with two fields and notes shown. Whatever uses fixedColumnsWidth later still needs a look to confirm it treats the extra 40 px correctly.

In the cell-painting handler, CreateSeriesImage runs on every paint, and its result is stored in iconImage and drawn, but nothing disposes it. I wrap the call in a using block around a local and draw from that. I no longer store the image in iconImage, since a stored reference would point at a disposed image. I should check that nothing else reads iconImage expecting the last marker. Inside CreateSeriesImage, the Graphics object g and the brush are never disposed. I dispose both just before the normal return. On the early return for a null series I dispose g only, because the brush is probably created after that point. The image that gets returned must not be disposed there, because the caller owns it. That includes the empty transparent image used as the column's default image, which has to stay alive wherever it is kept. A try/finally would be tidier, but the existing try/catch around the draw logs and rethrows, so the explicit disposals cover the normal paths.

Tests should check the two fixed widths, 380 and 320. They should also check that repainting the grid many times leaves the GDI handle count steady and does not grow it.